The loading page's root element can build its tree: a blank background, then a caption. But nothing hosts it. No form holds the loading page, so callers cannot open it the way the other panels are opened, reach its background and caption, or fade it in and out.

A loading form is wanted. It should come ready to use with its page and fully built tree already attached. It should give typed access to the page and its root. It should also offer one way to set the opacity of the background and caption together while leaving their colours unchanged.

Today `LoadingScreen` is only an `OI` whose `UC` builds the blank background first and the caption last. There is no `RI` form or `SI` page around it, so it cannot be shown like the rating panel. The rating form shows the shape I want to follow. It has a private constructor and a static `VJ` that delegates to a nested `SI` page. The page's static builder creates the page, constructs the root with it, runs `UC` with the context and only then attaches the root. An `A(OI)` hides the base one so that `main` always tracks the attached element.

I mirror that pattern for the loading form, with several differences. The form is built only through a static `VJ`, and a two-argument overload passes `XL.E` as the third. That `VJ` attaches the page before calling `YC`, so the tree is complete when `YC` runs. I also hide the base parameterless `VJ` with one that returns the stored page as the concrete page type. Callers then get typed access without casting. The page name stays empty because nothing in the code names it. The builder's `RI` argument is unused, the same as in the rating page.

For fading, a page method takes a float and writes it to the alpha component `E` of both `blankScreen.color` and `loadingText.color`. The RGB values stay as they are.

There are edge cases. In the page constructor, `main` comes from the base `A()` and is probably null until the root is attached. Also, because `A(OI)` hides rather than overrides, a call through an `SI` reference would bypass the `main` update, so callers should go through the typed page.

The code that shows the loading screen probably still needs wiring to this form. A test should check that the factory returns a form whose page's `main` is a fully built `LoadingScreen`. It should also check that setting opacity changes only the alpha of both children.